The linearisation-type codes for "sensor off" (251) and the two user fixpoint tables (240 and 241) appear as bare numbers across the DTM code. They show up in the print-file choice, in measurement type and category mapping, in the sensor 2 enable and offset logic, and in the fixpoint handling. Readers have to know what each number means, and a typo would quietly break the logic. These checks should name what they test without any change in behaviour.

Right now the code compares against the literals 251, 240 and 241 in several places. In this file, `LINTYPE2 == 251` chooses the "Print_S2Off.xml" print file. The measurement-type mapping sends `SensorType == 251` to MTOff and 240 or 241 to MTFree. The category mapping does the same for `intSensorTypeNumber`, with comments like "Sensorunit OFF" and "Sensorunit free". Other views repeat these values. Some compare a double against 251d or 251.0, and some test 240 and 241 against `dblLinType`, `dblSensor2` and the sensor enums. I plan to replace each literal with a named constant in the existing Constants class: LT_OFF, LT_FIXPOINTTABLE1 and LT_FIXPOINTTABLE2. A lookup table or a new enum would change the signatures of methods that take int or double, so constants are the lighter choice.

The values have to stay exactly 251, 240 and 241. I need to declare them so they compare the same way against both ints and doubles. Constant integers widen implicitly to double, so `dblSensor2Value == Constants.LT_OFF` behaves as `== 251d` did. I should search the whole project for any leftover literal 240, 241 or 251 that belongs to this set, keeping in mind that unrelated uses of the same numbers must stay as they are. A test should pin down the mappings: 251 gives MTOff and MCOff, 240 and 241 give MTFree and MCFree, and neighbouring values such as 239, 242 and 250 do not match these branches. It should also check that LINTYPE2 = 251 still selects the S2Off print file.